Tag entry no longer works for per-piece or per-weight items. The price type list now shows "Piece Wise Rate" and "Weight Wise Rate". The form still looks for "PIECE" and "WEIGHT", so sales value is never calculated. Piece-priced items are also wrongly blocked when the gross weight is zero. Both should work again.

In the save validation, frmTagEntry_II skips the gross-weight-required check and the balance-weight check only when Pricetype.Text.ToUpper() is "PIECE". With the price type labels now reading "Piece Wise Rate", the uppercased text is "PIECE WISE RATE". That never matches, so a piece-priced item is always treated as weight-based. It gets rejected with "Weight Missing" when no weight is entered, and it gets held to the GrsWeight.Tag balance limit. The sales value calculations elsewhere in the same class compare against "WEIGHT" and "PIECE" in the same way, so they fall through too.

I will change the literals to the full uppercased labels. I could switch to a Contains or StartsWith test, but that is looser than an exact match and could pick up labels I don't intend. Exact matching keeps the current structure. The "BOTH" branch probably still needs a look against the real list text. A test should save a "Piece Wise Rate" item with zero gross weight and check that no weight prompt appears. A second test should check that a "Weight Wise Rate" item with zero weight is still rejected.